In the SQLite connection wrapper, a couple of spots store a call's result in a local only to return or assign it on the next line. The wanted outcome is for them to use the awaited value directly, as nearby code across the project does, so the methods read cleaner with behaviour unchanged.

Right now the migration path awaits ExecuteScalarAsync<int>("PRAGMA user_version") into userVersionResult and then copies that into currentVersion. The query method awaits QueryAsync<T>(queryString) into result and returns it. Neither local is used again, so each adds a name without adding meaning. The same cleanup is going into other files, such as the Markdown renderer, the hashing loop and the procedure proxy, so this keeps the style consistent.

I'll assign the awaited scalar straight to currentVersion and return the awaited query directly. Both stay inside their try blocks, so the SQLiteException catch and the success flag still apply. I keep the explicit await on the return and don't hand back the task, because the catch only sees exceptions thrown while it is awaited inside the try. That is the edge case that matters here. The behaviour is the same, so existing tests for migration and queries should pass unchanged. Any test only needs to pin down that exceptions are still caught.